In the connection helpers, parameters that carry an SqlConnection are named as if they were connection strings, and local variables only re-alias that parameter. Readers get misled about what is passed in. I want clearer names and less clutter, with behaviour unchanged.

Today `prüfen_erstellen` declares `erstellteConnection` as null, assigns a new SqlConnection built from `Verbindungsstring` to it, and returns it. `Verbindunsstring_prüfen` takes an SqlConnection but calls the parameter `Verbindungsstring`. It then copies it into `TestVerbindung` before calling Open and Close. Neither temporary does anything. The parameter name suggests a string, which matters because the comment says the caller's own object is opened and must be closed on entry. An alias named "TestVerbindung" hides that it is the same object.

I will return the new connection directly and rename the parameter to `Verbindung`. The method body will call Open and Close on it directly, and the try/catch stays as it is. The sibling `prüfen_ausführen` methods have the same parameter name and the same `con` alias, so they get the same rename. The method name `Verbindunsstring_prüfen` stays, since callers use it.

The rename is safe for positional callers. Any caller passing the argument by name would break, so that still needs a look. Nothing behavioural changes, so existing tests should pass unchanged. At most, a test should pin that an already-open connection still makes the check throw.